The account details screen misbehaves when switching accounts. Reselecting the account already shown can stop later account changes from redrawing the screen. After a selection change, the tab may open against the previous account. Returning to the same account shows an empty statements list that never refills. Selecting by number throws when several other-kind accounts share that number. A statuses filter is remembered for only one reload before it is lost. Account switching, statement caching and filter memory should all behave consistently, because users regularly move between accounts and filter their statements.

In SetAccount, setAccountCount is incremented before the check that returns early when the incoming account matches AccountNumber and AccountKind. That counter acts as a guard, since any call made while it is above zero returns at once. It is probably brought back down only after the main-thread redraw. If so, the no-op path leaves it raised and blocks every later switch. I'll move the increment below the same-account check so the guard is only taken when a redraw actually starts. OnSelectionAccountChangeSubscriberAsync calls SetAccount but never assigns Account, and ShowContainer then reads Account (for example Account.Value.AccountNumber in the statements branch). So I'll set Account = args.NewValue before ShowContainer runs.

In the statements branch, Statements.CollectionData is cleared unconditionally, yet the comment says the cached list is kept when LastStatmentAccountNumber matches the account. Clearing it there leaves an empty list that nothing reloads. The clear belongs inside the branch that refetches. In the select-by-number path, the filter excludes only the currently shown number-and-kind pair. If two other accounts share a number with different kinds, SingleOrDefault throws. FirstOrDefault is the simpler choice over rethinking the matching, and it still returns null when nothing matches. Which of several same-number accounts gets picked then depends on collection order, and that is worth confirming as acceptable.

For the statuses logic, the comment and the code both set lastStatuses to the passed value even when it is null. So a call without statuses reuses the remembered filter once and then wipes it. I'll store lastStatuses only when statuses is not null and update the comment to match. Tests should check several things. Reselecting the current account must not block a following real switch. After a selection change, Account equals the new value before the tab is shown. Reloading for the same account keeps the existing statement items. Duplicate account numbers select without throwing. Two consecutive calls with null statuses both apply the earlier explicit filter.